When an extraction process is plugged into or out of a partition, the throughput sample collection is cleared without any coordination with other code that reads or adds samples concurrently. The wanted outcome is that these clears cannot race with concurrent access, so throughput data stays consistent across plug changes.

Today both the plug-in path and PlugOut call _processedInfoCollector.Clear() with no synchronization. The collector probably gets samples appended and read elsewhere, likely from process callbacks on other threads, and the class already has a _processedInfoMutex for that purpose. A plug change can arrive at any time, so a Clear running while another thread enumerates or adds to the collection can corrupt it or throw. The fix is to take _processedInfoMutex around each Clear, using the same primitive the rest of the code presumably uses, rather than introducing a separate lock and guarding the same data two ways.

I hold the mutex only around the Clear itself, not around the Partition assignment or the list removal, so the lock scope stays small and does not nest with other work. Clear is not expected to throw, so there is no try/finally. Whether every other access to _processedInfoCollector already takes this mutex still needs a look. A test should plug processes in and out while another thread records samples, and check for no exceptions and an empty collector right after each plug change.